Several game classes hard-code raw numbers: 24 as the tile size when working out effect offsets, and bare phase numbers like 5 for the dead phase. These values are repeated across files. If one of them changes, the copies quietly drift apart. Replace these literals with named values so each has a single source and the intent is readable.

In this class, the dust effect offset is computed as (f_size.w / 24 - 1) * Define.MAP_CHIP_SIZE_W / 2. The same form is used for depth with MAP_CHIP_SIZE_D. So one term already uses the named size and the other uses a bare 24. The comment says a width of 48 gives SIZE / 2 and a width of 24 gives no offset. That only holds while both terms agree on the tile size. When life reaches zero, the code calls SetPhase(5, false), and a reader has to know that 5 means death. I'm replacing the divisor with MAP_CHIP_SIZE_W / MAP_CHIP_SIZE_D and the phase with PHASE_DEAD. The arithmetic doesn't change, as long as those constants equal 24 and 5, and I need to confirm that they do.

This has to be done consistently across the other classes, not patched in one place. The gimmick size multiply, the MapChipEffect size and the boss footprint all use the same 24. The party-member loop counts, sound IDs, phase numbers and Z layers are similar literals. A test should pin the offset for footprints of one and two tiles, and confirm that zero life still enters the dead phase.